The activity-log reading code has small style problems that make it harder to read. One `if` checking the ".csv" extension is indented deeper than its block, and a plain local flag has an underscore prefix like a field. Both should be tidied without changing behaviour.

In the method that reads report lines, the check that appends ".csv" when the name does not already end with it, ignoring case, sits one indentation level deeper than the closing brace before it and the `Path.Combine` call after it. It reads as if it belongs to the preceding block, but it does not. In the log reader, the local `_seeked` uses the underscore prefix that normally marks a field, so it looks like class state when it is only a per-call flag. It records whether the stream was moved to the last 150 KB so that the first, partial line can be discarded.

I will realign the `if` and rename the flag to `seeked` at its declaration, its assignment after the `Seek`, and the `ReadLine` guard. Neither fix changes runtime behaviour, so no new test is needed. The existing path through the size check, the seek, and dropping the first line should still give the same lines. The same kind of cleanup goes into the related files as well: a stray double semicolon, redundant null initialisers before `out` calls, and a simpler string-array literal.